On Android 12 and 12L (API 31 and 32), showing a notification from the messaging service can crash. Those versions require every PendingIntent to declare whether it is mutable or immutable, and ours declares neither. Notifications should open the main screen on every supported Android version.

Right now the service builds an intent to MainActivity with ClearTop. It then picks PendingIntentFlags.Immutable only when SdkInt is at least Tiramisu (API 33), and OneShot otherwise. That threshold is wrong. The requirement to pass Immutable or Mutable begins at API 31 (S), so on 31 and 32 the OneShot-only flags set probably makes PendingIntent.GetActivity throw, and no notification is built. I'll move the check to BuildVersionCodes.S and keep the two branches as they are. Devices on API 31 and later get Immutable, and older ones keep OneShot. I'll reword the comment so it explains the API 31 mutability rule, and I'll also remove the trailing whitespace on that line.

I'm not adding Mutable, because nothing fills in the intent later. Combining Immutable with OneShot is possible, but reuse seems to be the intent. Other PendingIntent creations in the project probably need the same check. A test on API 31/32 should confirm the notification appears and tapping it opens MainActivity.